Player synchronization with the game server misbehaves in two ways. Players whose mini logs have not been loaded yet look fully synced, so their progress is never uploaded. And the background sync only tolerates web errors: a missing server address, a non-web failure or a malformed profile list can crash the worker thread or break the main-thread callback, instead of simply showing the "unable to load / unable to send" warnings. Any failure should count as a failed sync and raise those warnings. The sync thread also should not keep the application alive when it exits.

Right now the sync picks players with `FindAll(p => p.HasUnsynchedData())` straight from the current group. `HasUnsynchedData` looks at the mini logs, and those come with the analysis data. A player whose analysis data has not been read yet has `miniLogs == null`, so probably nobody is judged unsynched and nothing is uploaded. Before filtering, I will call `LoadLocalAnalysisData` on every player whose `miniLogs` is null. This runs on the main thread, before the worker starts. Loading only when the logs are null avoids re-reading data that is already in memory.

The worker catches only `WebException`. Anything else thrown inside it escapes the thread, and `Loom.QueueOnMainThread` is never reached, so the warnings never update. An unhandled exception on a thread can also take down the process. The base64 decoding is a second weak point. It happens in `Synchronized` on the main thread, so one bad line in the profile list throws there, after the server counts as reachable. I will split and decode the profile list inside the worker and hand a `List<byte[]>` to `Synchronized`. I will wrap the whole `using` block, client creation included, in a catch of `Exception`. A bad answer then means the same as no answer: `profiles` stays null and `UnableToLoadPlayerProfilesFromServer` is set. This costs nothing in precision, because the flags are booleans anyway.

The order inside the worker has edge cases. Uploads happen only after the profile list has downloaded and decoded. So a corrupt profile list leaves `sent` at 0 and also sets `UnableToSendPlayerDataToServer` when any player was unsynched. A failure partway through the uploads keeps the count already sent. `GetRange(0, sent)` then updates `ServerGraphoPoints` only for those players. `Synchronized` iterates `profiles ?? new List<byte[]>()`, so a null list still adds no players. I will also mark the thread `IsBackground = true`, so a hanging request cannot stop the application from shutting down.

Tests should cover these cases:
- An unreachable server such as `127.0.0.1:1` shows the offline panel and the correct warnings without throwing.
- A player whose analysis data was not loaded beforehand still counts as unsynched.
- A malformed profile response sets both flags rather than crashing.
- A partial upload updates only the players that were sent.